Saved puzzles don't reload correctly: the header comes out longer than the 44 bytes the reader skips, and accented text such as "Café" or grid sizes of 128 or more get mangled. Reloading a partly solved puzzle also loses its count of wrong squares.

In the constructor, each byte of the player grid goes through setCell. setCell probably also raises wrongCellsRemaining for every filled square that disagrees with the answer. The constructor then resets that count to 0, so a saved grid with a wrong letter reloads as if nothing were wrong. I'll drop the reset and keep the comment about the blank count, which is still adjusted by rows * cols. A test should load a grid with one wrong square, check that wrongCellsRemaining is 1, and check that the blank count is still correct.

In save, the StreamWriter uses the default encoding, probably UTF-8. That turns any character of 128 or above, including the cols and rows values written as chars, into more than one byte. The constructor reads one byte per character. The header string is also 49 characters, not 44. I'll use the Latin-1 encoding (code page 28591) and shorten the padding text to exactly 44 characters. Characters above 255 still can't round-trip.